The watermark and seal (dojang) image addresses in the product list print path have the file server base hard-coded, and many other screens hard-code the same kind of base. Moving image hosting means editing and rebuilding every spot. We want one configurable file-server base that all these image URLs follow, while keeping today's paths and the current server as the default.

In ucProductList the print setup builds two image URLs. When dr("WatermarkImage") is non-empty, strTranWatermarkImage gets a full literal URL ending in image/, then VARS_LOGIN_USER_KEY Mod 10, then wmt_ and the key and .jpg. When dr("DojangImage") is non-empty, the same scheme with a dojang_ prefix goes through RcUserLib.fnGetUrlImage. The host and the /Service/RenriLia/ prefix are baked into the string, so the server location cannot change without a rebuild. The same pattern repeats in other screens: member detail, payment, staff list, photo items, the MMS box, online notices and PrintForm, each with its own literal host.

I split each literal at the service root and pass that root to one shared resolver, fnFilesUrl. It probably returns a configured base when one is set and the given default when not. The part after the root, such as image/ or member/, stays in the call site, because the subfolders differ by feature and the resolver only needs to own the host. I pass each site's current root as the default instead of one constant, since the hosts differ today and folding them together could break a screen. The resolver must return a base that ends in a slash, or image/ will run into the previous path segment. I still need to check how it handles a configured value that has no trailing slash. The Mod 10 folder logic and the & concatenation stay as they are. A test should pin that with no override the URLs match the old ones exactly, so key 1234 still gives image/4/wmt_1234.jpg. It should also check that an override changes only the base.